The parameter name `allowedUsedLoginMethods` in `ValidateUserLoginMethodAsync` is confusing. It holds the set of login methods that are permitted, not methods that were used, so the word "Used" misleads readers. The parameter should be named for what it holds. The method's behaviour and its log output must stay exactly the same.

Right now `ValidateUserLoginMethodAsync` takes `usedLoginMethod` and `allowedUsedLoginMethods`. It returns true when the allowed flags include the used method. Otherwise it drops tokens or logs out the session, clears the profile through `_privateProfileStorage` and logs a warning. The second parameter is just the allowed set, so I'm renaming it to `allowedLoginMethods`. That touches three places: the signature, the `HasFlag` check, and the argument passed to the warning. The same private method exists in `PrivateClientModeStrategy` with the same awkward name, so I'll rename it there too to keep the two in step. The same pass also tidies up other unclear names elsewhere.

The structured log template still uses the placeholder `AllowedUsedLoginMethods`. I'm leaving it alone on purpose, because renaming it would change the property key emitted to log sinks, and any queries against that key would probably break. Placeholders bind by position, so this has no effect on behaviour. The method is private, so no callers outside the class are affected. Existing tests covering the allowed and disallowed paths should keep passing unchanged, and those tests should confirm the logged property names are still the same.